The ESRI XML namespace URI and the export thread's default stack size are typed out as literals in several places: the XPath helpers, the model's geometry handling, and the exporter. Changing the schema version or stack size means hunting down every copy, and a missed copy could silently break XPath queries. They should come from one shared definition.

In this action class, the two XPath helpers each build an XmlNamespaceManager and register the "esri" prefix with the literal URI for the ArcGIS 9.3 schema. One helper evaluates a numeric expression. The other returns a node iterator. The same URI appears again where the model adds namespace declarations before deserialising geometry. That code also repeats the xsi URI. The 80000000-byte stack size is hardcoded in both the model and the exporter. If these copies drift apart, prefixed XPath stops matching and quietly yields 0 or empty results.

I'll point both helpers at the shared constants class and its XMLNameSpace entry for the esri namespace. In the other files I'll use the xsi entry and the shared default stack size. I'm keeping the URI value the same, so behaviour shouldn't change. A test should confirm that a prefixed XPath count against a sample workspace document still returns the same number as before.